Two job methods in the terrain grid code store a result in a throwaway local called `val` and then immediately return it or assign it. This adds noise and a meaningless name. The expressions should be written inline so the intent reads directly. Behaviour must stay exactly the same.

In CalculateNormalJob, the quad-normal helper adds the normals of the triangles (c0, c1, c2) and (c0, c2, c3) into `val` and then returns `math.normalize(val)`. In PerturbGridJob.Execute, the result of `GeneratorTools.Perturb(gridPoint.position, perturbFreq, perturbStrength)` goes into `val`, which is then assigned straight to `gridPoint.position`. In both places the local is used exactly once and its name explains nothing. I fold each expression into its single use. Both jobs are Burst-style value code, so the compiler should produce the same result either way. Renaming the local would be the other option, but an extra named step does not make a one-shot value clearer.

Order of evaluation is unchanged. Perturb still reads the old position before the write, and the struct is still written back with `grid[index] = gridPoint`. Normalisation of a degenerate sum behaves as before. No callers change. Any existing test on normals or perturbed positions should give identical values, and that is what a check should confirm.